Several test classes each carry their own copies of the same input helpers: starting the village with the guide's opening card answered, clicking where a world point shows, and pressing a UI button where the player sees it. The copies have drifted. Some round coordinates, one lacks the New Game option, and some tests reach into other test classes just to borrow a click helper. I want one shared, consistent set of these helpers that every test can use directly, so that fixes land in one place and tests stop depending on each other.

Right now at least four test classes define their own Village, ClickAt, Press, Screen or Click. They differ in small ways. Some format coordinates as `{x:0}`, so they are rounded, and not always through FormattableString.Invariant. BuildingTests writes unrounded invariant coordinates. One Village has no newGame path. TradeAndImmigrationTests calls BuildingTests.Screen, and another class calls BuildingTests.Click and TradeAndImmigrationTests.ClickAt. Test classes are acting as utility libraries for each other, which is the real smell.

The natural home is GameSession. Every test already drives the player through it, and it already uses the campaign and localization namespaces. I'll add public static Village, Screen, ClickAt, Press (by button name and by Selectable) and Click there. Test files pick them up with `using static TopDownActionRPG.Tests.GameSession`, so most call sites stay unchanged. Where a call named another test class, such as BuildingTests.Click or BuildingTests.Screen, I'll qualify the call as GameSession.Click or GameSession.Screen instead. GameSession needs System.Linq and UnityEngine.UI for this. Since T is a test-class helper, Village uses GameLocalization.Get directly.

I'm standardising on BuildingTests' form: invariant culture, unrounded, going through Screen. That is a behaviour change for callers that used to round, and each old ClickAt/Press user probably still needs a look. Press by name still uses First, so it throws when no button matches, as before. The existing village, trade, immigration, sheep and building tests exercising these paths should pass unchanged. That is the pin: same clicks landing, now from one definition.